The export-selection tree under ControlPanel Tools DSServer still declares and imports the old Sollador.TalreRen namespaces. Everything it depends on now lives under Sollador.DataSpider, so these files no longer resolve or compile. They should match the rest of the project.

This leaf class of the export tree declares itself in Sollador.TalreRen.WebStudio.Views.ControlPanel.Tools.DSServer. It imports Services, Controls, Framework.Assertion, Framework.Util and Models.Project from the same TalreRen root. The services and models it uses are now referenced under Sollador.DataSpider elsewhere, so the TalreRen imports probably point at nothing. The sibling tree-node and category-loader files in this folder need the same move. I keep the namespace in step with them so the tree types still see each other without qualification.

I rename the namespace and the imports rather than adding aliases back to TalreRen. I also drop the Controls import instead of renaming it, because this leaf probably uses nothing from it; I should confirm that. The loader in this folder needs aliases for Logger, Mount and GlobalSchema, because under Views.ControlPanel.Tools those names are also tool namespaces. This file probably doesn't use them, but I still need to check. The main check is a clean build. A test should confirm that leaves still start checked and that the categories start at true.